Property containers do not reliably round-trip. The file-based and stream-based loaders should read the same stored form, so values such as ints, strings, dates, doubles, Guids and nested property sets come back intact. The save strategies named OnChange and OnChangeThreaded also fail to say when writing happens. They should become AlwaysIfDirty and ExplicitIfDirty, whose behaviour matches their names.

Right now `LoadContainer(Stream, string)` builds its own `XmlSerializer` for `PropertyContainer` and casts the result to `IPropertyContainer`. That is a separate deserialization path from whatever the file-based load and save use, so the two can drift, and `XmlSerializer` probably cannot cope with the container's interface-typed internals. I want the stream overload to delegate to a single `LoadContainer(source)` reader. It then still forces `SaveStrategy` to `ESaveStrategy.Never` and registers the container under `name` with no file. One reader keeps the stored format defined in one place.

The strategy rename is the other half. On unload, the service saves when the strategy is `Always`, or when it is `AlwaysIfDirty` and the container is dirty. In `SaveProperties`, both `ExplicitIfDirty` and `AlwaysIfDirty` return early on a clean container. Every other reference to `OnChange` and `OnChangeThreaded` elsewhere still needs a look. A test should pin down the full matrix for each strategy: does an explicit save write a clean container, does it write a dirty one, and does unload write a dirty one. It should also check a round trip through a file and through a stream, including that the stream copy comes back as `Never`.